The About box shows the client title from the system settings as the program name. When no client title is set, the name label comes up empty. It should fall back to the program's product name, so the About box always says which program it is.

Right now frmAbout_Load copies LocalConfig.RunConfig.ClientTitle straight into lblName. The version label already comes from the running assembly, but the name has no such source. So on an install where the title was never set in the system settings, the dialog shows a blank name. I still need to check whether ClientTitle can be null as well as empty.

I want to keep the configured title when one exists, because a deployment may brand the client on purpose. Only when it is null or empty will I read the AssemblyProductAttribute from Assembly.GetExecutingAssembly(). That matches how the version is taken from the same assembly. The cast assumes the attribute is present, so I should confirm the assembly info declares a product. A test should cover three cases: a set title shows as is, an empty title shows the product name, and a null title shows the product name.